Code across the subtitle editor reaches into list view cells by bare numeric position: column 1 for the subtitle number, 4 for the override settings, 5 for the text. This is hard to read and easy to break. If the columns are reordered or one is added, these lookups silently read the wrong cell. Each cell access should state which column it means by name, with behaviour otherwise unchanged.

Right now every place that reads or writes a row in listViewEx1 indexes SubItems with a literal. That covers the initial SelectedSub after filling the list, the loop that calls SetWarningColors, ShowSubtitle, the empty-text uncheck pass, line balancing, Escape reverting the text box, SetSubtitleText, and the selection handler. Some comments try to explain the numbers ("Column 1 holds the 1-based subtitle number", "column 5 of the list"). That is a sign the literals don't speak for themselves. I'll add a named enumeration of the columns and cast it to int at each SubItems access: LineNumber for 1, Override for 4, Text for 5. The values must match the current layout exactly so that nothing moves.

A helper method for each column could work too. But the accesses are mixed reads and writes on the same SubItems pattern, so an enum cast keeps every call site familiar and easy to grep. The edit has to reach every literal index in each form file. Any I miss keeps working but undercuts the point, so I should search for SubItems[ followed by a digit afterwards. No behaviour should change. A test should pin down that selecting a row still resolves SelectedSub to the subtitle number minus one, and that editing text updates the Text column.